MeterCadence, like several neighbouring classes, writes framework names in full, such as System.Math.Min and System.ArgumentOutOfRangeException, while the rest of the code uses short names. The mix makes the code noisier to read. I want the short form used consistently, with no change in behaviour.

Three places in MeterCadence spell out the System namespace. The constructor throws a System.ArgumentOutOfRangeException when intervalSeconds is not positive. The batch path caps the accumulated time with System.Math.Min, and the gap bookkeeping updates _minGapMs with System.Math.Min. Nothing needs the full qualification. It only adds noise, and the sibling classes (MeterDynamics, MeterFeed, WordsStore, EngineCatalog) have the same habit, so I am tidying them in the same pass instead of leaving the style mixed.

Dropping the prefix only works if System is in scope for this file. That probably comes from implicit global usings or an explicit using directive, but I still need to check. I also need to check that no project type called Math or ArgumentOutOfRangeException would now bind in place of the framework one. Behaviour must not change. Existing tests should keep passing: the constructor still throws ArgumentOutOfRangeException naming intervalSeconds, overshoot is still capped at the interval rather than carried forward, and the minimum gap is still tracked.